Building a combined firmware image doesn't produce a usable header. The image's header should record the packed firmware's length and the configuration package's length, so a loader can split the image. I also want to build these images from the command line, as PkgMaker img.

Today SFBM_GenImage.ToArray reads the firmware and configuration files fresh into byPackedFw and byPackedCfg. It then writes byImgHdr first. That field isn't derived from either file at this point, so the header is whatever was left in it, or possibly null. A null would make the first Write throw. I'll compute byImgHdr inside ToArray, right after the two reads, so it always matches the bytes being joined. It becomes two uints from BitConverter.GetBytes: the firmware length, then the configuration length, giving 8 bytes. Building it here rather than requiring callers to set it keeps ToArray self-contained, as its "reads both files fresh" contract suggests. The byte order follows the host, which is little-endian on the usual targets. Concat needs System.Linq, so the usings still need a look. The doc comment should describe the header.

Program.Main needs an img branch that sets sFwFile and sCfgFile and writes the result to the output path, and the usage text should mention it. A test should pack a configuration and write a 1000-byte firmware. It should then expect exactly e8 03 00 00 followed by the package length (00 02 00 00 for the package the test packs), then the firmware, then the package.